Several local variables in the desktop app's window code, and in related code, have names that are misspelled, meaningless or misleading. Examples are a device transform called `test`, a seconds count called `sMinutesRemaining`, a dequeued item called `trasientCall`, and XML nodes named `node1`, `node3` and `xNodeOriginColection`. These names make the DPI check, the idle-warning message and the transient-call pump harder to read and review. I want every one of them to say what the value holds, with no change in behaviour.

The high-DPI property reads `PresentationSource.FromVisual(this).CompositionTarget.TransformToDevice` into a variable named `test`, then pulls M11 and M22 from it. The idle-warning handler subtracts `IdleTimeOutWarningSeconds` from `IdleTimeOutSeconds` and stores the result in `sMinutesRemaining`. That value is a count of seconds, which the comment above it confirms, and it is only turned into minutes on the next line. The worker loop dequeues from `NativeAssets.transientAsyncCalls` into `trasientCall`, which is a misspelling. None of these names causes a bug. They do make the code say something other than what it does, and the misleading one is the worst.

I'll rename them to `transformToDevice`, `secondsRemaining` and `transientCall`. I'm keeping the logic exactly as it is: the DPI comparison against 1.0, the rounding to whole minutes, the dequeue-then-continue handling, and the `ReportProgress(99, ...)` call with its 100 ms sleep. Restructuring anything here would mix behaviour changes into what should be a pure readability pass. For the same reason I'll leave the redundant `new KeyValuePair<string, string>()` initialiser before `TryDequeue` in place, even though the code could do without it.

The same cleanup applies to the RDP feed parser. There, `xNodeOriginColection`, `node1`, `node3` and `vRes` become `resourceCollections`, `publisherNode`, `resourceNode` and `remoteResource`. Each name is local, so nothing outside its method should depend on it, but I still need a clean build to catch any missed references. Since nothing behaves differently, no new test is needed. Existing tests on idle-warning text, for example 900 s and 600 s giving "5 minutes", and on resource parsing should still pass unchanged.